The scene-building code creates UI controls (dropdowns, input fields, sliders, toggles, scroll views) through a small private `Control<T>` helper. This helper is copied word for word into more than one builder, including the one for the trailer camera controls and the one for the level select screen. Each copy makes a UI node, gives it an image, then attaches the requested component. Keeping duplicates means any change to how controls are made has to be repeated in every copy and can drift. I want one shared way of making these controls that every builder uses, with each control built exactly as it is today.

In this builder, `TrailerCameraControls` makes a root and a "Camera Controls" panel. It then fills six fields on `controls` through a private static `Control<T>`: the transition ease dropdown, the transition time input field, and four sliders for pan and zoom smoothing and speed. That helper calls `Kit.Ui(name, parent, rect)`, adds an `Image` to the game object, and returns the added `T`. The level select builder has a byte-for-byte identical private `Control<T>`, which it uses for the map's `ScrollRectWithZoom` and for the settings and progress toggles and sliders. The duplication exists only because each builder needed the same thing and wrote it locally.

The builders already lean on `Kit` for `Ui`, `Rect`, `Button`, `Text` and `Group`, so `Kit` is the natural home for this. `Kit.Button` in particular follows the same pattern of making a UI node and attaching a component. I'll add a public `Control<T>` to `Kit` with the same body, calling `Ui` directly since it's now inside `Kit`. I'll then delete the private copies and point every call at `Kit.Control<T>`. I'm not inlining the three lines at each call site, because that multiplies the duplication. A shared base class is also more than these static builders need. While touching `Kit`, the other builders' locomotive driver and carriage slime setup also move into `Kit` alongside it, and a board helper's tile parsing goes through `Player.Tile`. That work is separate from this file.

The behaviour must not change. Every control still gets its `Image` before its component, the same names, parents and rects, and the same returned component. The generic constraint `where T : Component` stays so `ScrollRectWithZoom`, `Dropdown`, `InputField`, `Slider` and `Toggle` all still compile. Further builders may carry their own copy of the helper; I should search for any remaining private `Control<T>` and convert them too.

A test should build the trailer camera controls and check that each of the six fields is non-null. It should also check that each field sits on a node with the expected name under the panel, and that the node also has an `Image`. A similar check on the level select settings toggles and sliders would confirm the shared helper behaves identically there.